When the engine reports a self-update (or an only-self-update), the update page still behaves as if the work can be aborted. Leaving the page at that point can still prompt to cancel. The hand-off to self-update should go through without an abort prompt.

In the page's handling of engine notifications, the DoSelfUpdate and OnlySelfUpdate cases only raise Ended with SelfUpdate or OnlySelfUpdate. They leave m_threadEventRaise_NoAbort untouched. The existing comment says so outright: leaving the page afterwards can still prompt for cancel while the thread is alive. That happens because the engine's thread is still running. It sits inside Dispatcher.Invoke while Ended is being handled and the page is left. So any logic that checks whether the thread is alive sees a live worker and treats the exit as an abort.

I'll set m_threadEventRaise_NoAbort to true in both cases, right before raising Ended. The page already keeps this flag for exactly this purpose. Changing how the page detects a running thread would be wrong, because the thread really is alive at that moment. I'll also reword the comment to match.

Where the flag is read is probably the page's leave or close path, and it still needs a look to confirm it suppresses the prompt. A test should confirm that both self-update paths leave the page with no cancel prompt. It should also confirm that a real user abort during the update still prompts as before.